Shared reflection helpers for enemy health, and related player-health helpers, live in classes named after development batches: Batch7Util, Batch1MP and Batch2Util. Those names say nothing about what the classes do. Event patches such as the kill-triggered heal, BulkyEnemies, GlassCannonEnemies, AdaptiveEnemies, VolatileCores and VengefulSparks all reach through them, so the code is hard to read and hard to search. Give these helpers names that describe their job and update every call site. Gameplay must stay exactly the same.

In this file a Hurt postfix returns early unless the enemy's current health, read through Batch7Util.FI_enemyHealthCurrent, is 0 or less. It triggers once per dead enemy, keyed by instance ID. It then walks director.enemiesSpawned and reaches each enemy's Enemy, HasHealth, EnemyHealth and current health through the Batch7Util field handles. Every living enemy gains Mathf.Max(1, health / 4), capped at max. The logic is fine. The problem is the name Batch7Util, which records when the helper was written instead of what it wraps. The same is true of Batch1MP.GetNearestPlayerHealth and Batch2Util.HurtOtherCapped elsewhere.

I'm renaming the classes rather than adding new, well-named wrappers that forward to the old ones. Two copies would just leave the question of which one to use. Batch7Util becomes EnemyUtil, Batch1MP becomes PlayerHealthLookup and Batch2Util becomes LegendaryHealthUtil. Member names such as FI_enemyHealthCurrent, FI_Enemy, FI_Enemy_HasHealth, FI_Enemy_Health, EnemyDead and SpawnEnemyOrbs stay as they are, so each call site changes only its class prefix. I'll need to check that the classes themselves are renamed. Every other reference across the mod has to move too, including the regen loops, BulkyEnemies, GlassCannonEnemies, AdaptiveEnemies, VolatileCores and VengefulSparks. A leftover Batch7Util reference would fail to compile, so the build will catch any I miss.

Nothing about behavior should change. The reflection targets, the early returns, the heal and regen math, and the try/catch logging all stay the same. A clean build is the main check. I'd also spot-check in game that killing an enemy still heals the survivors by a quarter of max health, capped at max.